An assembly invoker works for only one call. After any CreateObject, Invoke, SetProperty or InvokeMethod, later CreateObject or Invoke calls fail with "assembly does not exists". One invoker should be reusable to create objects and invoke members many times.

Each of the four public methods in the invoker has a finally block that sets the loaded assembly field to null. Because finally runs on success and on failure, the first call empties the instance. The next CreateObject or Invoke sees a null assembly and throws "assembly does not exists". SetProperty and InvokeMethod never read assembly, yet they clear it too, so even a property set stops later object creation. The cause is these finally blocks, not the loading itself. The fix is to drop them entirely so the assembly stays loaded for the invoker's lifetime. The catch blocks that rethrow the base exception message stay as they are.

I don't want to reload the assembly on each call. The constructor already loads it, and reloading would only hide the bug. I should check whether any caller relied on the reset to release the assembly. The test should build one invoker on the assembly that holds UriBuilder. It should call CreateObject for System.UriBuilder twice with different URIs and assert that both calls return a UriBuilder.